The launcher fails to read its configuration when it is installed in a folder where the user has no write permission. Opening the config file requests write access and throws. Reading the update source and the file list should work when the file is read-only, and a test should guard this.

In ConfigReader, both GetUpdateSource and ReadConfigFile open the config with new FileStream(name, FileMode.Open). That defaults to read/write access, so it fails when the file can only be read. ReadConfigFile also closes its stream by hand, which leaks the handle if XElement.Load throws. I'll ask for FileAccess.Read in both places and wrap the ReadConfigFile stream in a using block. I'm not checking write permissions up front or copying the file somewhere writable, because the reader never needs to write.

The test should reproduce the situation without changing folder ACLs. I'll hold the config open myself with FileAccess.Read and FileShare.Read, then call both ReadConfigFile(config) and GetUpdateSource(config) inside that scope. Any attempt to open for writing then fails with a sharing violation. So the GetUpdateSource assertion moves inside the using block. The no-argument GetUpdateSource check stays outside, since it returns the fixed fallback address.